Scripts across the lab code compare `Lab3D.mouseState` against the bare literal `1` to mean "the mouse button is held and an object is being dragged". That magic number is hard to read and easy to get wrong. Every comparison should use a named mouse state instead, with no change in behaviour.

In this beaker script, the branch that hides `gmeLiquid` requires five things. The beaker must be inverted (`isDaoZhi`) and on layer 8. `Lab3D.mouseState` must equal 1. The fire must be active, and the beaker must be within 0.018 of the candle horizontally. The `1` stands for the pressed/dragging state, and the same literal recurs in the other container scripts. Those scripts use it to skip link updates, leave dragged objects out of the mass sum, and freeze rigidbodies while dragging. Comments there still say "mouseState is 1", which shows how the number has to be explained wherever it appears.

I'll compare against `MouseState.DOWN` everywhere instead. `Lab3D.mouseState` probably needs to be that enum type, so every comparison site has to move together, including files I'm not editing here. An enum is better than a named int constant because the compiler rejects any leftover raw-integer comparison, so none can slip through. `DOWN` must keep the meaning of the old value 1. A test should confirm the liquid still disappears only while the beaker is held, inverted and over the lit candle.